The explosion animation script names its per-step diagonal offset with the single letter `z`. Each sprite object is shifted along x and y by that value, never along z, so a reader can easily take it for a depth value. The rest of the script uses descriptive Turkish names such as `zaman` and `patlamaAnimationGameObje`, and `z` does not fit that convention. I want the offset to have a descriptive name in the same language. The header comment that mentions it should match. The animation itself must not change: same amount, same thresholds, same order of the blocks.

The script keeps a private float `z` set to 0.002f. Inside the update logic, each timer threshold block shows a sprite on one object and calls `transform.Translate(z, z, 0.0f)` on that object. The first block also hides object 6, and the others each hide one other object. So `z` is the amount each object moves along x and y per frame while its block is active. The third axis is always the literal 0.0f. The header comment says the object is nudged "diagonally by z".

The problem is only the name. In a Unity script, `z` reads like the depth coordinate. Here it is passed as the x and y arguments while the real z argument is a separate zero literal, so `Translate(z, z, 0.0f)` looks at first as if it mixes up axes. It doesn't fit the surrounding names either, which are Turkish words like `zaman` (time) and `ikinciAnimationGir`. I'll call it `kayma` (shift or slide). It describes what the value does and keeps the file's naming language.

I could split the offset into two separate x and y fields, or pull it out as a public inspector field so designers can tune it. Both change behaviour or the serialized surface, and this task asks for neither. A public field would also show up in the inspector with a default that existing scenes might override. I'm keeping the field private with the same initial value and the same type. A pure rename then leaves serialization untouched: the field is not public and has no serialization attribute, so no saved scene data refers to it.

Every use needs updating: the declaration, the seven `Translate` calls, and the header comment's phrase "diagonally by z". The other comments describe block order and the timer reset, so they can stay as they are. Nothing in them refers to the offset. Since the field is private, nothing outside the class can reference it. Still, a quick project-wide search for the name is cheap and I'll do it, though I don't expect any hits. The other files in this change probably handle related renames. They still need a look, but none of them should depend on this private member.

For edge cases, I need to check that `kayma` doesn't clash with an existing member or local in the class. In the declarations I can see, only `zaman`, `ikinciAnimationGir` and the two arrays exist. I'll also make sure I don't touch the 0.0f third argument by accident, because that would start moving objects in depth. The thresholds, the order of the blocks, which objects get cleared and which sprite indices are assigned all have to stay as they are. The comment notes that block order decides which update wins, so reordering anything during the edit would change visible behaviour.

The class is a MonoBehaviour with no seams, so there is probably no test worth writing just for a rename. If there were one, it would pin down that after each frame past a threshold, the matching object has moved by 0.002 on x and y and by 0 on z. It would also check that the visible sprite on each object at a given timer value is the same before and after the rename. In practice, compiling the project and watching the explosion play and loop once in the editor is enough to confirm nothing moved.